When the manager forces an export (full or rests) or a preorder import over the ChicagoExchange service's remote interface, the answer does not reflect whether the forced job actually succeeded. The call should report success only when the job really completed, so the manager can tell the user.

Right now ForceExport picks ExportRestJob or ExportJob depending on restExport, and ForceImport uses ImportJob. Each then calls jobScheduler.ForceExecute with a ten-minute timeout and throws away what the scheduler returns. Exceptions are caught and logged, but what the method returns after the try/catch still needs a look. Whatever it is, it cannot depend on whether the job ran, timed out or failed, because the scheduler's result is never read. The fix is to return the comparison of ForceExecute's result with JobForceResult.Successful directly from inside the try. Any other result, such as a timeout or failure, then comes back as false. The exception path keeps logging as it does now.

The LordaDor service has the same pair of methods with the same defect, so it gets the identical change. An end-to-end test should run the host, force the rests export and the preorder import over IPC, and check that each call reports success. It should also confirm that the expected export files appear and that the preorders are imported.